Read-only shared memory does not work. Whether the object creates a new mapping or opens an existing one, a read-only request still asks for a fully writable view, so the view cannot be mapped and the object ends up in the error state. When mapping a view fails, the mapping handle is closed but its field keeps the old value, so later code can treat a closed handle as live. Read-only mappings should map a readable view. A failed view should leave the handle clearly marked as closed.

Both paths in Module1 that set up the view call MapViewOfFile with 983071u, full access, whatever bReadOnly says. On the open path this is plainly wrong: when bReadOnly is 1 the code already computes access as FILE_MAP_READ (4) for opening the mapping, then ignores it for the view. A handle opened for read only cannot give a writable view, so the call probably fails. On the create path a read-only mapping should likewise get a read view. The fix is to pass 4 when read-only in the create path and to reuse access in the open path. That keeps the rule in one place per path instead of adding another constant.

The second problem is on failure. Both paths store GetLastError at +40 and call CloseHandle on the value at +12, but leave +12 as it was. A later teardown, or a check that the handle is non-null, would then see a closed handle as live. After closing I set +12 to -1 in both places. That matches the -1 the tests already expect at +12 on b after cwt has run twice, so callers probably already read -1 as "closed". The comments that describe the old behaviour also need rewriting.

For the test, I let the Shared helper take a read-only flag and a size. Opening "a" read-only through cws, and creating a new "ro" mapping read-only through cwr, should both read 1 at +36, the same value a normal mapping gets, so the view was probably mapped. To check the failure path I create "a" again at 8192 bytes, larger than the existing 4096-byte mapping. The test expects +40 to be 5 and +12 to be -1. The new ro object needs DestroySharedMemory at the end like the others.